The nag form observer captures whatever SynchronizationContext is current when it is constructed. That only works if it happens to be built on the UI thread. It should instead show campaigns on the shell's UI thread regardless of where it is created. Its test should reflect this.

Right now NagFormObserver grabs SynchronizationContext.Current when it is constructed and posts Show to it from the service's timer thread. If the observer is created somewhere without a context, or on a worker thread, the form ends up on the wrong thread. The comment ties correctness to Module.Attach running on the UI thread. I'd rather route through the shell's registered ISynchronizeInvoke via ServiceManager.SyncInvoke. The check is InvokeRequired, so a call already on the UI thread shows the form directly. When no invoker is registered, the observer falls back to the existing else branch.

The test currently installs a WindowsFormsSynchronizationContext and restores the previous one afterwards. It needs to register a real created Control as the ISynchronizeInvoke service instead, and remove that service in finally so other tests aren't affected. The NotifyCampaign call still goes through Task.Run, so the test should still pin down that the campaign is shown through the UI invoker. I'd also check whether other code relies on the observer's captured context.